The Bluetooth connection and scan code has some leftover clutter. One local exists only to be passed straight on. One lambda stores a result just to return it. One variable captures a type and is never read. Tidy these spots so the code reads more directly, with no change in behavior.

ConnectDevice copies BluetoothClient.Instance into localClient only to read SelectedDevice once and hand it to _connectionHandler.Connect. Inlining the singleton access keeps the same call. Inside the Where predicate that builds FilteredServices, the result of filterUuid.All goes into a local named all, and the very next statement returns it. Returning the expression directly drops that step. The comment above says the query is lazy, and it stays lazy, because only the predicate body is simplified. In the scan result handler, result.GetType() is assigned to Type and nothing reads it, so it can go.

I am deliberately not touching the unused manufacturer-data local aa or anything else. This is a minimal, behavior-preserving cleanup. No test needs new assertions. Existing connect and scan flows should behave identically, including which services filterUuid excludes.